The test harness looks for the module executable in a build folder named "004_ZalneLor". The module now builds into a folder called "ZalneLor", so the tests cannot find ZalneLor.exe to launch. The tests should locate the module where it is actually built.

`ModuleExe` is built by passing "004_ZalneLor" to `BuiltFolder` and adding ZalneLor.exe to that path. The module's output folder has probably been renamed to drop the numeric prefix, so the path points at a directory that no longer exists. Every test that starts the module would then fail before it exercises anything. The fix is to pass "ZalneLor" instead, which matches the folder name `SettingsFile` already uses under `AdapterRig.AppsFolder`.

I am keeping the `BuiltFolder` helper and changing only its argument. I am not hard-coding a path or searching for the executable, because `NoahFolder` resolves the stubs the same way. I still need to check that the project or solution output settings really produce "ZalneLor". I also need to search for other references to "004_ZalneLor", such as build scripts, copy steps, or other test files. A quick test should confirm that `File.Exists(ModuleExe)` is true after a build.